In the depth editor, the blur brush keeps painting from whatever picture it first got, not from the picture the editor shows now. After the shown picture changes, for example on moving to another picture, blur strokes draw stale content. The brush should always use the current picture.

In the editor view, inkCanvas hands its composite (blur) brush an image brush built from depthImage.Source, but only at some earlier point, probably at setup. depthImage.Source is data-bound, so when the view model supplies a new picture the image updates and the brush does not. The binding target updating is the exact moment the new source arrives. So I'll handle TargetUpdated on depthImage and rebuild the brush there, with inkCanvas.UpdateCompositeBrush(inkCanvas.GetImageBrush(depthImage.Source)). That needs System.Windows.Data for DataTransferEventArgs.

I prefer this to watching the view model's property in code-behind, because the handler reads the source actually applied. One thing has to change outside this file: the Source binding in the XAML needs NotifyOnTargetUpdated set and the handler hooked up, or the event never fires. It is worth checking how GetImageBrush behaves when the source is null. A test should change the bound picture and assert the composite brush now wraps the new image.